The CCTV keyboard's speed key does not play at the speeds the tile clamps it to. At the reverse and fast-forward limits, playback comes out at some other speed or at an invalid one. Clamped playback should run at exactly the bound's speed.

Today the members of ePlaybackSpeed carry C#'s default numbering, so Backward2X is 0, Forward1X is 1 and Forward32X is 3. The tile's whole-number branch clamps to Backward2X and Forward32X. It passes the bound's speed from ConvertEnumValueToSpeed, which is -2 or 32, to SetPlaybackSpeed. That method casts the number back to a name. The value -2 matches no member, and 32 lands on whichever member happens to sit at that position. The live branch also compares names as though they were speeds.

I could change SetPlaybackSpeed or add a lookup table from speed to name. The simpler fix is to give Backward2X, Forward1X and Forward32X the numeric values of their speeds. Every caller stays the same, and the order of those three is unchanged. The members after Forward1X and Forward32X then count on from 2 and 33, so no two members share a number. I still need to check whether anything stores or serializes these values as integers. A test should convert each bound to its speed, cast that speed back to the enum, and confirm it converts to the same speed again.